The main menu is only lightly covered by tests. Today they check the loading screen and which level a farmer's button starts on. Much of what players touch has no test at all. That includes which farmers and levels open as progress grows, and what Play does on a first run compared with later runs. It also includes going back and forth between panels, picking a farmer, the Escape quit panel and its ads, the rate-us and more-games links, and buying gold when the store reports no payment. I want these behaviours pinned down so that later changes to the menu cannot quietly break them.

The existing menu tests load the "MainMenu" scene through the test harness. They check that loading is hidden, and they check which level each farmer's entry starts on. One theory maps no farmer to level 1 and "Joe" to level 6, then plays through to "FarmScene" and reads the "Level" pref. Everything else the menu script reacts to has no test. I plan to add tests that drive the menu the way a player would. They will use the helpers the other tests already use: loading a scene, sending messages, checking what is shown or open, and reading captured output.

Unlocking comes first. With "unlock" set to 11, Level11 should be open, and so should Joe and Brad. Level12 and Lina should stay closed. This pins the rule that a farmer opens at the first level of his block, and it checks both sides of the edge, not just one.

Play has two paths, and each needs its own test. On a first run nothing in prefs marks the first level as cleared. Play should then play the "Click" clip on the menu's AudioSource and hide MainPanel and LoadingImage. After one frame the scene should be "FarmScene", and the output should contain "Ads: load". The later path sets "FirstLevelCleared" and "isAdsoff". Play should then show SelectionPanel, leave the scene as "MainMenu", and print nothing that begins with "Ads:". Setting ads off in the same test also pins that no ad is requested. I check the output text rather than trying to fake an ad SDK, because the harness probably records these calls as text already.

Panel navigation is easy to break when someone renames a handler. So I step through it: Play then BackToMain returns to MainPanel, and LevelSelection opens LevelSelectionPanel. Return goes back to SelectionPanel. Each step asserts that the panel just left is hidden, because two panels open at once would hide a real bug. Picking a farmer uses the ExtraWork object's ChangeFormer with index 2, then SelectFun. Only Farmer2 out of Farmer0 to Farmer3 should be shown, and the "ExtraWork" pref should be 2. BradLevels should appear. PlayGame should then store level 11, which matches Brad's block as seen in the unlock test.

Escape needs a theory over "Purchasing" set to 0 and 1. The first press shows QuitPanel, and Ad1, Ad2 and Ad3 should show only when nothing was bought. Ad4 stays hidden. The second press hides the panel and those three ads. Ad4 then shows only when nothing was bought. QuitLevel should leave Application.isQuitting true. RateUs and Moregames only need to open store pages, so I check that the opened URL contains the details path and the developer path. Checking the whole address would tie the test to the app id.

The gold purchase test sends Buy1000. It expects the output line "Store: 1000 gold not paid" and "TotalEarning" to stay at 0. That pins the case where the store reports no payment and nothing is credited. Some of these tests probably lean on harness features that must exist for them to run. Those include the "key Escape" action, Application.openedURL and isQuitting, the captured output, and Enumerable from System.Linq in this file. I still need to check that each of these is present and reset between tests, so that prefs and output from one test do not leak into the next.